The cleanup tool has three problems. "Remove Preferences Only" also deletes the machine-wide SPSS Statistics install key under HKEY_LOCAL_MACHINE, even though the package stays installed. That key should go only as part of an uninstall. The uninstall path ignores the batch script's exit code, so a failed uninstall still wipes the user's preferences and reports success. A nonzero exit should be reported as an error and leave the preferences alone. Finally, the preferences folder path is built from a hardcoded C:\Users\<name> pattern, which misses users whose profile or roaming data lives elsewhere.

Both buttons currently call CleanupPreferences with no arguments. That method deletes the roaming "IBM\SPSS Statistics\one" folder, then the HKCU JavaSoft Prefs\com tree, then the HKLM "SOFTWARE\IBM\SPSS Statistics" tree, with the two registry deletions in one try block. So a user who only wants fresh preferences also loses the install key, which belongs to the installed product. In the uninstall flow, the code waits for push_uninstall.bat, logs its exit code and goes straight on to cleanup whatever the code is.

For the install key, I'm adding a bool parameter, removeInstallKey. The uninstall path passes true and Remove Preferences passes false. I considered splitting the HKLM deletion into a separate method called only after uninstall, but the existing comment relies on the HKLM deletion being skipped when the HKCU one throws. Keeping both in the same try block under an if preserves that ordering and keeps the failure handling as it is.

For the exit code, I throw right after logging it if it isn't zero, with a message that names push_uninstall.bat and the code. The uninstall method presumably already has an outer catch that logs and reports errors, since that is the pattern around it. That still needs a check, so a throw there should turn into an error report and skip preferences cleanup. The existing log line stays, so the code is still recorded. For the folder, I use Environment.GetFolderPath(SpecialFolder.ApplicationData) combined with "IBM", "SPSS Statistics", "one". This handles redirected or relocated profiles, and the username variable is no longer needed.

The tests need updating. The uninstall test's fake batch currently exits with 3 and expects success, which now contradicts the new behaviour, so it should exit 0 and assert the logged code 0. The shared "preferences gone" assertion can't check for the HKLM key any more, because that now differs by path. The preferences-only test should assert the key still exists, and the uninstall test should assert it is gone. Under Mono the ApplicationData folder follows XDG_CONFIG_HOME, so the test constructor should point that variable at a folder inside its work directory, build the expected prefs path from it, and clear it in Dispose. A further test for a nonzero exit, checking that preferences survive and an error is shown, would pin down the new failure path.